The table's sort and group rules can only be asked for their column, so sheet and table code keeps repeating its own null and visibility checks. A rule also can't be created without a column, for example when read back from saved workbook data. Callers need a simple way to ask whether a rule has a column, whether it is still usable, and whether it sorts.

Today SortGroupColumn holds a Column that is XML-ignored, plus a constructor that takes a TableColumn and reads its ID. With only that constructor, nothing can create an empty instance. XML deserialization probably needs a parameterless one, and the new Table and TableColumn code also builds objects step by step. So I add an empty Public Sub New alongside the existing one. Its Column stays Nothing, which matches the documented behaviour that Column stays Nothing until a caller sets it.

The layout code for grouping and sorting needs to tell apart three things. HasColumn means the rule refers to a column. IsValid means that column still exists and is Visible, mirroring how GetTableColumn and GetSelectedColumns filter on Visible. IsSorted is currently the same as HasColumn, since every rule with a column sorts. I keep it as a separate name so callers say what they mean. I use read-only computed properties rather than stored flags so they cannot drift from Column. A test should check that a rule built with the new constructor reports all three as false. It should also check that hiding the column turns IsValid false while HasColumn stays true.